The summary on CalculateDrawingSize misstates what it returns. It describes the usable page area with only the height cut to 70%, and its example gives 451 x 488.6. The documentation should match the real result, including how orientation and expandToSquare change it.

The current summary suggests the width comes from the page width and the height from the page height. Its example matches that: 842 less 144 is 698, and 70% of 698 is 488.6. When I read the body of CalculateDrawingSize, both sides seem to start from one page dimension. That is PageWidth on a portrait page and PageHeight on a landscape page. The width subtracts the left and right margins. The height subtracts the top and bottom margins from the same dimension and then takes 70%. For the same portrait page this gives 451 x 315.7, not 488.6. The summary also never mentions that expandToSquare sets the height equal to the width.

I am fixing the documentation and leaving the arithmetic alone. Callers probably depend on the sizes the method returns now, so changing the behaviour to fit the old text could change rendered output. A test should pin three cases. A portrait 595x842 page with 72pt margins and multiplier 1 gives 451 x 315.7. A landscape page takes both sides from PageHeight. expandToSquare returns a height equal to the width.